In the report service, some local variable names are unclear. The stream for the alarm-status image is called `srAss`, and the pixel-to-point ratio in `PixToPang` is called `rutine`. Neither name says what the value holds. These should get descriptive names so the report code reads clearly. Behaviour must not change.

In the report-building method, the code picks "/Images/Report_cross.jpg" when `_device.AlarmStatus` is "alarm" and "/Images/Report_ok.jpg" otherwise. It loads that image through `System.Windows.Application.GetResourceStream` into a `StreamResourceInfo` called `srAss`. It then reads the stream's full length into a byte array and adds it to the workbook as a JPEG picture. The name `srAss` says nothing about the contents, and the ratio constant in `PixToPang`, `rutine`, is just as unclear. I'm renaming the first to `imageResource` and the second to `ratio`. Both are local, so nothing outside these methods is affected.

This is a pure rename. I'm deliberately not touching the single `Stream.Read` call, which ignores the returned count, and I'm not adding disposal of the stream. Those would be behaviour changes and belong in a separate task. The value 1.5294118F stays the same. No new test is needed. The existing report output, meaning which image is chosen and the picture's placement, should stay identical, and the build succeeding is the main check.